The molfile reading entry point, ReadMolfile, calls its input parameter `in_Renamed`. The name is awkward and tells a reader nothing about what the parameter is. The same kind of leftover names turns up elsewhere in the chemistry IO and utility code: `value_Renamed`, `base_Renamed`, and a local variable spelled in Cyrillic. We want these replaced with plain, descriptive names so the code reads naturally and is easier to search and maintain. Behaviour must stay exactly the same. This is a readability cleanup only, and callers should see no difference.

ReadMolfile takes a Molecule and a MolGenericArrayReader named `in_Renamed`. It resets rgroupNum, multiSgroups and pxaTable. If the reader's trimmed text is 2 characters or shorter, it returns EmptyData. Otherwise it advances a line and checks the first four characters for "$RXN" or "$MDL". For "$RXN" it also checks characters 5 through 9 for "V3000". Depending on the result it dispatches to v3000reader.ReadV3000Rxnfile, ReadRxnfile, ReadRGfile or ReadSimpleMolfile, and each of these receives the same reader. The logic is fine. The problem is only that the parameter name is unclear, and nine sites in this method use it.

I'm renaming it to `reader`. The type already says it is a reader over molfile text, and none of the alternatives is clearer: `input`, `in` (a C# keyword, so it would need an @ prefix), or a longer `molReader`. C# does not bind callers to parameter names unless they use named arguments. I still need to search for any call written as `in_Renamed:`, because that would stop compiling. Overrides of this virtual method could keep their own parameter names, but renaming them too would be worth a look for consistency. I'm deliberately not touching the logic. That includes the `m = new Molecule()` assignment on the empty-data path, which only changes the local copy. Fixing that would change behaviour and belongs in its own piece of work.

Alongside this, the same tidy-up goes into the other files. In CtCat, `value_Renamed` becomes `value`. `value` is only contextual in C#, so it is legal as a parameter name. In CtMakeFragment, `base_Renamed` becomes `baseText`, because `base` is a keyword, and the `<param name=...>` XML doc tag has to change with it or the compiler will warn. The Cyrillic-named StringBuilder becomes `holder`, and every use has to move with it, including the Append into baseText. In ParseLong, `base_Renamed` becomes `radix`, which is the usual term and avoids the keyword.

A test only needs to confirm that nothing changed. Feeding a V2000 rxn, a V3000 rxn, an "$MDL" rgroup file, a plain molfile and near-empty input through ReadMolfile should give the same CTReadReport values as before. ParseLong with base 16 on "1f" should still return 31. A clean build with no new doc-comment warnings confirms the renames are complete.